The dragon campaign tests and the campaign job tests each carry their own copy of the same scaffolding. Each has its own Dispose that ends an open mission, its own Item lookup, and conversation helpers. The two Valyrian thief tests also reset the thief quest's static flags by hand, in try/finally blocks around their bodies. The module keeps these flags, and the town traders' "met" flags, in statics that outlive a campaign, so a test's outcome can depend on which tests ran before it. Every map-job test should start and end with that state as a new game has it, without each test guarding it by hand.

Today DragonCampaignTests is a CampaignTest that implements IDisposable itself. Its Dispose only ends a mission that is still open. It defines a private Item lookup, a private ThiefQuest(allowed, wanted) that sets questAllowed and wantsQuest on ROT.MissionBehaviors.ValyrianThiefMissionBehavior through reflection, and private Agent and SpeakTo helpers. Agent regexes the "agents" output for an index. SpeakTo walks to a location and speaks to that agent. The two thief tests wrap their whole bodies in ThiefQuest(true, false) before and in a finally after. CampaignJobTests, the other class, has its own matching Dispose and Item, plus a Say helper.

The root problem is that module state lives in statics. A new campaign does not clear them, so an earlier test can leak into a later one. The thief quest flags are one case. The town traders' "met" flags in ROTTownTradersBehavior (_pycelleMet, _thorzakMet, _magMet, _brendelMet) are another, and the dragon tests do not touch those at all. Guarding this per test means every new test has to remember it. One that forgets is fine alone but breaks or passes by luck depending on order.

I am moving all of this into an abstract MapJobTest base that both classes extend. The base resets the statics in its constructor and again in Dispose, after ending any open mission. xUnit builds a fresh class instance per test and disposes it afterwards, so every test gets the reset on entry and on exit without writing it. I could have kept ThiefQuest and simply moved it up, but then the traders' flags would still rely on each test. Resetting everything in both places is cheap and makes the state independent of test order. I also reset on exit, not only on entry, because other test classes that are not map-job tests may share the process. Leaving the statics at new-game values after each test keeps those classes unaffected too.

The reset values should be what a new game has: every trader flag false, questAllowed true, wantsQuest false. The old try/finally used exactly ThiefQuest(true, false), so the thief tests keep their starting state. The reset only works if those field names and the type names still resolve. AccessTools.Field returning null would throw in the constructor and fail every test loudly, and I prefer that to a silent skip. A failing assertion inside a test no longer needs a finally, because Dispose still runs.

Item, Agent and SpeakTo become protected members of the base, and DragonCampaignTests drops its copies. With them go its now-unused System and Regex usings. HarmonyLib stays because DragonEquipped still uses Traverse and AccessTools. Say moves into the base with a fixed "say" verb, and its optional verb parameter goes away. Whether any CampaignJobTests caller passed another verb still needs checking before I settle that. The MCM using in the other file can go if nothing there needs it any more.

The two thief tests keep their assertions unchanged and just lose the wrapping. The beggar answered with line 1 leads to the thief fight, "Red Dragon added to Inventory", one dragon_red, and no beggar on return. Line 0 leads to "smart guy" and the pretender line; the beggar answered with line 1 afterwards leads to a lost fight that leaves no dragon and no thief. These tests, run in either order and next to the trader tests, are what should show that the shared reset holds.